The built-in System visual style's track bar only shows its two buttons: the track and thumb collapse, so they can't be clicked or dragged. It should look and behave like the Custom style. A headless test is needed that drives the real pointer to prove the plus button, track clicks and thumb drags work.

The test helpers can already move the X server's pointer with RealPointer and, optionally, click there, and they can feed keys through PreProcessMessage and then WM_KEYDOWN. Nothing presses the button at one point and releases it at another, though, and dragging a thumb needs exactly that. A plain click next to the thumb would only page the value, so it wouldn't exercise the drag path. I'll add RealDrag. It moves the pointer to the start point without clicking, opens the display, and sends a fake button-1 press. Then it sends a fake motion to the target on the current screen (the -1 argument), releases the button, and closes the display.

Afterwards I call RealPointer on the target again, without a click. I expect this lets the application's message loop catch up on the queued events before the test reads track.Value, the way the existing RealPointer path probably does. The new test should pin down three things with the System style. The plus button raises the value from 3 to 4. A click three quarters along the track changes the value and moves the thumb under the pointer. A drag from the thumb's centre to near the left end does the same. Between steps the thumb bounds are read again from GetElementBounds, because the thumb has moved.